The checkout page that turns a cart into an order has several faults. The default address is never preselected. Required custom order fields can be left blank. A cart number taken from the cookie is used even when that cart belongs to someone else. Buying the last units in stock is refused. Order numbers are built without zero-padding, so they can be ambiguous. Street text containing a second "市" is cut short. The fixed-point service fee should also come from site configuration. Orders should be correct and complete for the shopper who actually owns the cart.

When the address dropdown is filled, the code stores the row whose isDefault is "0" as the default. That picks a non-default address, or the last one, so the logic is inverted. A default is marked with "1", and I match on that. The fixed-point service fee sent to the page through the hidden field hf should not be a hard-coded value. I read it from the FixedServiceFee app setting during load, so each site sets its own amount. That key has to exist in the site configuration, which I still need to check.

On submit, the page checks Page.IsValid and then goes straight to building the order. Custom order fields come in as form values named "txt_" plus FieldName. Nothing enforces the IsNotNull flag on them. Before creating the order, I loop over the fields from borderBaseField.Select_Type(1). For any required field whose form value is empty, I report FieldAlias followed by "不能为空!". I assume type 1 is the order field set, and I need to confirm that. function.WriteErrMsg probably ends the response, since the existing exception handler relies on it the same way. If it does not, the loop needs an explicit return.

The cart comes from the "Shopby" cookie's OrderNo, and any row that FondCartno returns is accepted. A stale or copied cookie can therefore point at a cart with another Userid. I only proceed when the cart row's Userid equals the logged-in user's ID. The cart page needs matching changes: it should issue a fresh cart number when the cookie's cart belongs to someone else, and its display and delete paths should check ownership too. I do the check here, at order time, rather than trusting the cookie.

For stock-limited products (JisuanFs == 1, not grounded), the remaining stock is Stock minus the quantity. An order is rejected when that is <= 0, which blocks buying exactly what is left. Only a negative result means too little stock, so the test becomes < 0.

The order number concatenates unpadded year, month, day, hour, minute, second and millisecond. For example, 1/11 and 11/1 produce the same digits, which is ambiguous and can collide. A fixed-width "yyyyMMddHHmmssfff" format after "DD" removes that. It also keeps numbers sortable, and the "DD" prefix stays the same. In the address parsing, the loop over the pieces after splitting Jiedao on '市' overwrites Street each time, so only the last piece survives. I rebuild it by joining every piece after the first, putting '市' back between them. With a single '市', the result is the same as today. The province and city parsing from the first piece does not change.

Tests should cover these cases. The saved default address should be preselected. A blank required custom field should block the order with its alias in the message. A cart cookie owned by another user should not produce an order. Ordering exactly the remaining stock should succeed, and one more than that should fail. The order number should be 19 characters, zero-padded. A street such as "X市A市B" should be stored as "A市B".